In EnemyHealth, the damage method keeps its return value in a field called `result`, which says nothing about what it means. Anyone reading the hit logic has to trace the code to learn that it reports whether the hit killed the enemy. A self-describing name is wanted for readability, with no change in behaviour.

Right now the class has a private bool field `result`, initialised to false. The damage method returns false early if `currentHealth` is already at or below zero. Otherwise it resets `result` to false. Once health is applied and the health bar is updated, it calls `DestroyEnemy` and sets the flag to true if `currentHealth` has dropped to zero or below. It returns the flag at the end. So the value means "this hit killed the enemy", and I'll rename it to `killed` so that the name matches that meaning.

A local variable inside the method would probably be cleaner than a field. But whether anything else in the class reads the field still needs a look, so I'm keeping it a field to avoid any chance of changing behaviour. All uses have to be renamed together: the declaration, the reset, the assignment after `DestroyEnemy`, and the return. Behaviour should stay identical, and a test should confirm it. A lethal hit returns true. A non-lethal hit returns false. A hit on an enemy that is already dead returns false early.